The congregation data object is one partial class spread over many files. Each file mixes backing fields, simple property wrappers and load routines with the logic that matters, and names like the save flags and timers only make sense in context. It sits in the Models namespace although it behaves as the app's central view model. I want it treated as a sealed view model. Each property, field and load method should be declared in one place, and these files should keep only the behaviour: sharing, saving and timers. It should build and run exactly as before.

Today NWSDataObject is a partial ObservableObject inside NWS_Desktop.Models. This file carries update-check properties (MinorUpdateAvailable, BetaUpdateAvailable, the derived AnyUpdateAvailable), version strings, LoadVersionInformation, UserAccess with LoadUserAccess, DataTimestamps with LoadDataTimestamps, the SharedPersons collection with add and remove, AppConnector, the app-data summaries, a run of Received* lists and AppCongregationDataKey. Alongside these sit the methods that do the work: UpdateUserAccess, UserAccessChanged, DataTimestampsChanged, UpdateSharedPerson, the send-shared-data tick, StartSendSharedDataTimer and StopSendDataTimer. The other partial files are built the same way, and one of them holds the private backing fields for all of them.

The declarations are scattered, so the class is hard to follow and easy to break. A notification such as "AnyUpdateAvailable" depends on setters in this file and the wider class, which live apart from the code that uses them. My plan is to turn the type into a sealed partial CongregationDataViewModel. Every part file has to make the same change at once, because a partial class only works when all its parts agree on name, accessibility and namespace. I drop the namespace block and add a using for NWS_Desktop.Models so the model types still resolve. After that the class sits in the global namespace. Any reference to NWS_Desktop.Models.NWSDataObject elsewhere, including XAML bindings and the object passed to LogWriter.WriteExpiredDataLog, needs a look.

I move the simple properties and load methods out of this file rather than keep them next to their callers. That leaves this file holding only the update, change-handler and timer logic. The members they reference have to keep existing somewhere in the class. These include UserAccess, DataTimestamps, SharedPersons, SharedPersonsWaitingToSend, RegistrationProcessor and the Received* lists. I will check that each is declared once in another part, or the build fails on a missing or duplicate member.

The field renames are where I expect trouble. The code now refers to the user-access save flag as FlagState52 and the timestamps flag as FlagState50. The user-access handler is PropertyChangeHandler53, the send counter is AttemptCount and the send timer is RefreshTimer. These names are unclear and say nothing about their job, so each one needs care. AttemptCount must keep its contract: it counts up each tick, sending happens once it reaches SEND_SHARING_DATA_DELAY_SECONDS, setting it to that value makes the next tick send at once, and zero restarts the wait. I update the StartSendSharedDataTimer doc comment to name it. InitialSharingConnectCompleted now reads and writes IsSharingEnabled. I still have to check that this member is not used elsewhere with another meaning, because two properties on one backing value would change each other.

Edge cases to keep: UpdateUserAccess still attaches the handler only to the new object, so the old one keeps its own. UpdateSharedPerson still queues, starts the timer and then sets the counter to the full delay. StopSendDataTimer still only stops the timer. The moved loaders must keep their order. LoadUserAccess unlocks everything, when the congregation is not sharing or is exported for CO, before it attaches the handler, and LoadDataTimestamps falls back to a new DataTimestamps when the file is missing.

A test should check several things. Repeated StartSendSharedDataTimer calls reset the counter while the timer is running. An update sends on the very next tick. A user-access change sets the save flag and raises CanRemoveCongregationFromSharing and CanDisableApp. A data-timestamps change also starts the save timer. Setting InitialSharingConnectCompleted raises its notification only when the value really changes.